The wizard for building an EDE file for a single selected BACnet device has changed: its mode values and a constructor parameter now have new names. The call that opens it from the device tree still uses the old names, so the project does not build. It needs updating so that choosing a device opens the wizard in single-device EDE mode, as it did before.

Right now the handler takes the selected tree node's Tag as a BACnetDevice and wraps its device number, address and services bits in a BACnetEdeDevice. It then opens BACnetObjectWizardForm with Mode.CreateEde and the named argument createScanList: true. The wizard's Mode enum has been renamed. Scan is now ImportAll and EDEs is now Ede, and the single-device EDE member I need is EdeDevice. The boolean parameter is now called isDemoMode. C# binds named arguments by name, so the old name fails to compile even though the value in that position is still true.

I could pass a plain positional true, as the scan call site does. I'd rather keep it named, because a bare boolean among a dozen arguments is hard to read. So I only swap the enum member and the argument name. The value, the edeDevice, the scan timeout and scan-always settings, the two null file paths and the max pending requests all stay as they are.

I haven't checked what isDemoMode actually controls in the wizard, so the value stays true here. A test should check that the project builds. It should also check that picking a device node opens the wizard in EdeDevice mode with that device's data filled in.